In the shareholder subform, the participation percentage box accepts any keystroke, including letters and dots. In es-CL a dot groups thousands, so a typed "2.5" is misread. The box should accept only digits and a single comma, as PersonaExistente already does.

Right now the subform builds tbPorcentaje and adds its row only when pedirPorcentaje is set, but it never filters what is typed into it. A user can enter letters or a dot. The share is read with the current culture, where the comma is the decimal mark and the dot groups thousands, so "2.5" quietly turns into something else or fails to parse. The Decimal field in the control library is being tightened the same way: it accepts only the culture's mark, once. PersonaExistente is described as already taking digits and one comma.

I'll attach a KeyPress handler that sets Handled unless the key is a control character, a digit, or a comma when the text has no comma yet. Control characters have to stay allowed so backspace and paste shortcuts keep working. I'm hard-coding the comma to match PersonaExistente instead of reading the culture. Pasted text skips KeyPress entirely, so the reader still has to cope with bad input. A test should confirm that a letter and a dot are rejected, that a first comma is accepted, and that a second comma is rejected.